Three test fixtures (Bible web tests, entry tests and print tests) each keep their own copy of the same frmMain field, the same per-test teardown that disposes it, and the same control-lookup helper. Since all three do the same thing, keep that code in one place, so any change to how a test's form is disposed or how controls are looked up needs making once.

Right now BibleWebTests holds a private frmMain field, a [TearDown] Close that calls form.Dispose(), and a generic C<T>(name) wrapper around App.Get<T>(form, name). EntryTests and PrintTests carry word-for-word copies. I'll lift these into an abstract base class placed next to App, so it needs a using for NUnit.Framework. The field and C<T> become protected so subclasses keep writing form and C<...>(...) as before. Each fixture then derives from the base and drops its copy. Here, the per-test setup still assigns form = App.Start(), and StartWebStub keeps its [TestFixtureSetUp] attribute.

I'm using a base class rather than a helper object because NUnit picks up [TearDown] methods inherited from a base class. That gives every fixture the disposal for free, so none can forget it. A composition helper would still need its own teardown in each fixture. The risk is a test that never assigns form: Close would then throw on a null. That was already the case with the duplicated code, so nothing changes there. The check is that all three fixtures still compile and pass, and that each form is still disposed after its test.